Two flows in the game have no rule tests. The first is the opening: clicking through the logo and its fade should land the player on the title menu without waiting the whole sequence out. The second is the result screen after a battle: a tap should speed up the score count, and pressing End once the buttons show should go back to the title menu. Both are easy to break without anyone noticing, so they need tests that fail if either flow stops working.

The rule tests cover battle behaviour such as wrong stances and dead-voice cries, but nothing drives the logo scene or the result screen. For the logo, I start the game in "logo" and then loop a bounded number of times, each pass sending a click and a short wait, and stop as soon as Engine.Scene is "titleStart". I loop rather than fire a single click because the logo and the fade probably each need their own click, and the cap of 20 keeps a broken skip from hanging the test. The final assertion names the scene directly, so a failure is clear.

For the result screen I start a battle and call addEnemyDead 40 times. Then I wait until StageManager reports RESULT and until ResultUI has reached its BATTLE sub-scene. Two clicks and a short wait should raise Time.timeScale to 1.1. I also check the second kills digit, which pins the count to a known point, and it is the first place a broken speed-up would show. Waiting for the buttons to turn active before tapping End keeps the test from racing the animation. I finish by waiting for "titleStart" so the return path is covered end to end. Every wait gets a timeout so that a stall fails the test instead of hanging it. The job tests are changing alongside this to assert the before and after dead-voice digits on the same result screen.